The volume sliders in the System settings panel do not work as a player expects. Moving the music or sound slider should change that volume and keep it for the next start. When the panel opens, each slider should show the volume currently in force, including one saved in an earlier session. Pressing a section's reset button should move its slider back to full and save that value. Today only the reset button and the tip toggle are known to persist, so a player's chosen volume levels are not reliably kept.

The current test for settings persistence only exercises the buttons. It logs in, opens the System panel, presses Music/Btn_Reset and Notice/Toggle_OFF, then closes. It checks that the prefs hold musicVolume f:1, soundVolume f:0.7 and isEnbaleTip i:0. After a restart it only shows the login tab and checks that musicVolume is still f:1. Nothing covers the sliders. Nothing checks that dragging one writes a new value to the prefs, or that the panel shows stored values when it opens. So a panel that ignores slider input, or always opens at the default, would still pass. I probably need to wire the Music and Sound sliders to the audio settings in both directions. A slider change should set and save the volume. Opening the panel, or pressing reset, should set the slider from the current value.

The test should follow a player through two sessions. In the first, the music slider should open at 0.7. The player types 0.25 into Music/Slider and 0.5 into Sound/Slider and turns the tip off, and the prefs should then contain f:0.25 and f:0.5. In the second session, opening the panel should show exactly those values before anything is touched. That pins down the real failure, which is a panel initialised from the default rather than from the stored volume. Pressing Music/Btn_Reset should then show 1 on the slider and leave f:1 in the prefs. I match the shown tree text with carriage returns stripped, so the check does not depend on line endings.

Several things need care. When the panel sets a slider value in code, that must not save a value nobody chose. A reset must update both the stored value and the slider. I can only read the second session's post-reset view if session.After can take an occurrence index. That overload probably has to be added or checked in the test helper, and the "show System/Setting" path has to resolve in the scene tree.